In the negative-stock screen, opening a kardex window for the selected row fills the item code from the grid using the column name spelled "ClnIdkala", with a lowercase "k". The other column references in the same code use the grid's normal capitalisation, and the item-code column is probably named "ClnIdKala". The item-code lookup should use exactly the same name as the grid column in all four kardex paths. That keeps the code consistent and searchable, and it means the lookup does not depend on name matching being case-insensitive.

When the user asks for a kardex from the selected row, the form opens one of two forms. Which one depends on PublicFunction.ExpState and PublicFunction.PartNumber: either Kardex_Kala_Exp or Kardex_Anbar in one branch, and Kardex_Kala_Exp or Kardex_Kala in the other. Each path sets AutoIdForShowRow. It uses ClnIdFactor, or ClnTransId when ClnIdFactor is DBNull. It then copies the item code into TxtIdName and the name into TxtName, and some paths also copy ClnDKJOZ and the warehouse fields from CmbAnbar. The item code is always read through DGV("ClnIdkala", DGV.CurrentRow.Index).Value.

The problem is the spelling. Every other column in these blocks except ClnDKJOZ follows one pattern (ClnNameKala, ClnIdFactor, ClnTransId), but the item-code column is written "ClnIdkala". I should check the designer to confirm the column's real Name is "ClnIdKala". If it is, the lookup only works while matching by name ignores case. I don't want correctness to depend on that. A search for the column name also misses these four places, which makes later renames or refactors risky.

The smallest fix is to correct the casing in all four places. One alternative the code suggests is to pull the repeated row lookups into a helper, or to use the designer-generated column field instead of a string. That would be a larger refactor of code that works, and I want this change to touch spelling only. Reading by column index is another option, but it breaks silently if columns are reordered, so I'm keeping the name-based access. The DBNull fallback for AutoIdForShowRow, the ExpState/PartNumber branching, and the other fields all stay exactly as they are.

There are few edge cases. The Value assigned to TxtIdName.Text is still converted implicitly, so a DBNull item code behaves as it does today. This change does not add or remove any null handling. Besides the designer check, I should search the rest of the form, and probably the project, for other "ClnIdkala" spellings. Any that turn up, for example in grid formatting or export code, should be fixed too, so that nothing refers to the column by a name that differs from its declaration.

A test, even a manual one, should open each of the four kardex variants from a selected row. It should confirm that TxtIdName holds that row's item code and that TxtName and the other fields still fill as before. It should cover both ExpState/PartNumber settings, and a row where ClnIdFactor is null so the ClnTransId fallback is used. That way the casing fix is checked on every branch.